In UICageKeyCount, the tween update callback that re-aims the flying key at the counter stores the remaining flight time in a variable named `num`. The name says nothing about what it holds, so the re-aim cutoff and the end-value update are harder to read than they should be. The variable should have a descriptive name, with behaviour left exactly as it is.

Right now the update callback computes `t.Duration(true) - t.Elapsed(true)` into `num`. It returns early when that value is at or below 0.01 seconds. Otherwise it passes the same value to `ChangeEndValue` as the new duration, so the tween keeps its fixed end time while the target is re-aimed at the counter's current screen position. The comments already explain this as "the remaining time", but the variable name hides it, and a reader has to work back from the subtraction to see it. Renaming it `timeLeft` lines the code up with the comments.

This is a rename only. The 0.01 cutoff, the z of 75, the `ChangeEndValue` arguments and the OnComplete destroy all stay the same. The variable is local to the lambda, so nothing outside the callback is affected and no other code needs to change. Checking that the file compiles is enough, since behaviour is unchanged.